The audio device class in NhMainConfig is hard to read. Local names like overriden_type, test_overriden_type, pSettings, adm, audClt, vv, def and formFilterIdPropertyValue are misspelled, say nothing, or mislead. Several getters store a value in a temporary only to return it on the next line. The Nahimic settings accessors repeat a redundant interface cast, and Equals casts the same object twice while ignoring the first result. Please tidy this code so it reads clearly. Behaviour must stay exactly the same: no change to what the properties return, what they store, or how errors are handled.

The device-type override getter and setter both call UseNahimicSettings, take NahimicSettingsBaseControl.s_NahimicSettings, cast it with `as INahimicSettingsCOMCtrl` into a local, call Get/SetNahimicFormFactorOverride through that local, and then call ReleaseNahimicSettings. The setter also wraps its call in a bare block that has no purpose. The override value lives in variables named overriden_type in one accessor and test_overriden_type in the other. They hold the same concept, so I'll name both overrideType. The mapping stays as it is: eHeadphone gives Headphones, eSpeaker gives Speakers, and anything else is stored as eNoOverride.

I plan to drop the `as` cast and call the methods on s_NahimicSettings directly. That only compiles if the declared type of s_NahimicSettings already exposes GetNahimicFormFactorOverride and SetNahimicFormFactorOverride. It lives in the base control, which I'm not touching, so I need to check that declaration before relying on it. If it's typed as the interface, or as something that implements it, the cast is a no-op. There is one runtime difference to think through. An `as` cast that failed would have given null and then a NullReferenceException on the call, and a null field gives the same exception with the direct call. So when the static type already has the methods, nothing observable changes.

The remaining edits are local. The AudioDeviceManager instances in UpdateDeviceNameWithNahimicType and InitSupportedFormat become audioDeviceManager, and audClt becomes audioClient. audioClient is still fetched from _mmDevice.AudioClient, because that access may itself throw and the comment relies on the list being created first. The filter-name property value is read from PKEY_AudioEngine_FilterName, so formFilterIdPropertyValue becomes filterNamePropertyValue. In the impedance-support getter, the mux getter (LineLevel or Microphone) and the form-factor getter, I'll return the expression directly instead of going through test_supported_impedance_changer, isMux, or vv/def. For the form factor I keep the two-step conversion: unbox to UInt32 and then cast to EAudioDeviceType. Collapsing that into a direct cast from object would change the unboxing semantics.

Equals deserves care. Today it does `(AudioDevice)obj` into an unused `d`, then compares against `(obj as AudioDevice).ID`. The hard cast already throws InvalidCastException for a non-AudioDevice, and the surrounding catch handles that. So by the time the `as` runs, it always succeeds. Using the hard-cast result, renamed device, for the comparison keeps the same outcome for every input. Whatever the catch returns, probably false, stays the path for mismatched types, and the null check that probably sits above the try is left alone.

I'm deliberately not restructuring anything larger. I won't add try/finally around Use/ReleaseNahimicSettings, and I won't move the AudioDeviceManager creation into the try in InitSupportedFormat. Both might be worth doing, but they change behaviour on exceptions, and this pass is meant to be behaviour-neutral. The same goes for the existing comments: they describe behaviour that is staying, so they stay.

Tests should pin down the unchanged contract. NahimicType should return Headphones or Speakers when the override says so and fall through otherwise. Setting Speakers or Headphones should store the matching override, and any other value should store eNoOverride. The mux getter should be true only for LineLevel and Microphone. The impedance getter should need both an Active state and a Headphones NahimicType. The form-factor getter should map the raw UInt32 straight through. Equals should be true for devices with equal IDs and should go through the catch path for objects of another type. The build itself confirms that the direct s_NahimicSettings calls resolve.